The example front end we use to drive the game in tests has nothing for two progression features. The evolution tutorial has no panel, no first step and no reward. The arena and the gauntlet have no milestone-rewards screen. Because of this, tests cannot follow the journeys where a player collects gauntlet milestone rewards early, or where the evolution tutorial opens on the map, previews its gold and gives it. The example setup should provide these pieces so that both journeys run from start to finish the way they would in the real game.

The example setup builds a handful of panels in a loop: PlayerProfileUI, LetterBox and DailyQuestsUI each get a bare panel machine. It also fills in a few pieces of content, such as the rating prompt and the bounty onboarding step. Nothing in it gives the evolution tutorial or the milestone rewards what they need. The new progress tests for the gauntlet milestone and the evolution tutorial would stall or fail on null prefabs and missing controllers.

The evolution panel can't use the plain Panel graph. Its machine needs to go Inactive to Onboarding on "Activate", then to RewardPopUp on "ShowRewardPopUp", with a global "Deactivate" back to Inactive. So I build its Fsm inline and use Build's callback to wire the EvoOnboardingUI component. That means the intro step prefab, a RewardCollection on the rewards preview, a RewardsReceivedUI prefab for the popup, and an evoSteps list holding the intro. The panel is built earlier than the content, but the callback reads EvoIntro. I need to check that Build defers the callback, or that the content step runs first. If it doesn't, EvoIntro is probably null at that point, and the order needs a look.

In the content, the evolution tutorial and the Apothecary read the player's evolutionArtisanLevels. I give the session's player prefab a single default ArtisanLevel so the first level is open from the start. The intro step, NewEvoOnboarding1, gets a small machine: Waiting moves to Intro on "Map", and Intro moves to Finished on "Deactivate". This matches the map arrival starting it and the panel closing it. The step's reward is a RewardContainer under the step's object, with a basic Gold reward of 40 and quantity 1. I register it in ConfigResourceManager's resources so the server can hand it back by id when the step completes. I keep EvoIntro and EvoReward as public statics so tests can reach the step and its reward without searching.

For milestones, both Pit and Catacombs need a MilestoneRewardsController, each driven by a machine on its own object. I share one graph builder, MilestoneGraph. Its states are Inactive, then Count, then either ReceivedRewards or Finished. Finished can still go to ReceivedRewards, because banking rewards early happens after the count has finished. There is also a global Deactivate. The reward category is the lowercased type name, which is probably what the server keys rewards by. That is worth confirming. Each controller gets its own MilestoneRewardsUI part with a MilestoneRewardUI prefab and an empty list of tints, so the tints aren't null without needing real colours. It also gets a RewardsReceivedUI prefab. Pit holds a reference to a milestone controller, so I assign the first one created, which is Pit's own, and use ?? so the Catacombs pass doesn't overwrite it.

Another option is a single shared controller or UI for both modes. I avoid that because each mode keeps its controller on its own object, and the tests fetch Catacombs' through GetComponent on its object.

The tests should pin down the following. In the gauntlet, after one dungeon of a two-dungeon run, the controller reaches Finished and the bank button is active. Confirming the bank sends give_milestone_rewards with the milestone's gold id, raises gold by 25, shows the received-rewards UI and issues catacombs_reset. For the evolution tutorial, arriving on the map opens the panel, and the preview shows the 40 gold. Collecting ends the step, the server returns the container, and the rewards popup displays it.